The recompiled Jet_Moto_main code is spread over many files, and each file declares its own non-partial Jet_Moto_main class in the Recompiled namespace. Those declarations collide, so the project can't build as one class. Several files also import runtime namespaces they don't use, and some of those namespaces may not exist. Every file should contribute to the same class, and each should compile cleanly on its own.

Right now each file opens with "public static class Jet_Moto_main". That includes the one holding func_80154A5C, which uses a block-scoped namespace. C# treats these as duplicate type definitions, not pieces of a single class. The fix is to mark every declaration partial so the compiler merges them into one type and all the func_* and Ss* methods live side by side. The other route, renaming the classes per file, would break any callers that expect these methods on one Jet_Moto_main type.

While I'm in this file I'm also dropping aliases that look unused: SM for StaticMemory, Dispatch for RecompilerDispatch, and the static import of Platform. I still need to check the body of func_80154A5C to make sure nothing refers to SM, Dispatch or a Platform member. The same cleanup goes through the sibling files, and the other Jet_Moto_main files not covered here need the same treatment. The test is simply that the whole Recompiled project compiles.